Updating or removing a CNPJ in the NFe entry job settings relies on a hand-rolled index search that is hard to follow and easy to break. The same pattern appears in a sibling control. I want both simplified while keeping the behaviour exactly as it is. Only the first matching entry is replaced or removed, a missing value changes nothing, and the view still refreshes.

Today `UpdateCnpj` and `RemoveCnpj` walk `_cnpjs` with a counter that starts at -1. The two methods step it in different places: `UpdateCnpj` increments on the match before breaking, and `RemoveCnpj` increments at the top of each pass. Each then re-checks `_cnpjs[index]` against the target before acting. When nothing matches, the counter ends on the last element. That element fails the equality check, so nothing happens. With an empty list the counter stays at -1. The logic is correct, but only because of that trailing guard, and the comments exist just to explain the off-by-one dance.

The collection's own lookup already gives "first match or -1" for the update, and "remove first match if present" for the removal. So I'll use `IndexOf` with an `index > -1` guard in `UpdateCnpj`, and a plain `Remove` in `RemoveCnpj`. Both should match the same way the old `==` did, by ordinal value, and should handle null the same way. This assumes `_cnpjs` is a `List<string>`, which it probably is given the indexer and `RemoveAt`; I'll confirm that. `RefreshAll()` stays as the last call in both methods. The sibling control has identical helpers and gets the same change. Tests should cover duplicates, where only the first is touched, a missing value, an empty list, and a match on the last element.